Across the client infrastructure code, status checks and cache durations are written as bare literals. Issuer inactivity is tested with `Inativo == 1` or `== 0`, cache expirations repeat `86_400` seconds, product ids appear as `2` or `7`, and the offline flag is set to `(byte)1` or `(byte)0`. Readers have to guess what each number means, and the same value is copied in many places where one copy can drift from the others. This is wanted as a readability and consistency cleanup with no change in behaviour.

In the cache class a day-long expiry is written as 86_400 seconds in two places. One is the certificate cache entry's AbsoluteExpirationRelativeToNow. The other is the fallback in SetCache when expirationTimeSeconds is null. The issuer mapping sets Cadastro.Inativo from `dadosEmissor.Inativo == 1`. The same `Inativo == 1` test, plus product ids 2 and 7 and offline flags 1 and 0, is repeated in the services. The fix is to give these values names: a shared "one day in seconds" constant, and the SituacaoEmissor, TipoProduto and ModoOffline enums. Each comparison then says what it checks.

I keep every comparison numerically identical. SituacaoEmissor.Inativo has to be 1 and Ativo 0. TipoProduto.NFCe has to be 2 and CFe 7. ModoOffline.Sim and Nao have to be 1 and 0. UmDiaEmSegundos has to be 86_400. Where the enum is cast to int or byte, the stored column types stay untouched. I also drop the temporary `certif` variable in the certificate load and assign the decoded bytes to ArrayBytesCertificado directly. The other sites I touch are small tidy-ups of the same kind, such as removing redundant `ex.Message.ToString()` calls and a misleading StringBuilder name, `foraFormatacao`, that actually gathers the valid emails.

Any remaining literal uses in files I haven't touched still need a look. A test should pin down the mapping values. It should check that an issuer with Inativo 1 maps to Cadastro.Inativo true and one with 0 maps to false. It should also check that SetCache with a null expiration still expires after one day.